Pressing Start on the main menu breaks when the origin fields hold something that isn't a number. It also breaks on machines whose locale writes decimals with a comma, where "10.5" is not read as intended. The menu should stay put when the input is bad, and dot-decimal coordinates should read the same in every locale.

Today OnStart turns on LoadPanel first and then calls float.Parse on the latitude, longitude and altitude fields. float.Parse uses the current culture. In a comma-decimal locale, "10.5" either fails or comes back as the wrong number. Text like "north" throws partway through the method, after the loading panel is already visible, and GPSUtility.Init and the scene load never run.

My plan is to parse all three fields up front with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. If any of them fails, I return before showing LoadPanel, so the menu stays as it was and nothing is initialised. I prefer this to try/catch because bad input is expected, not exceptional. Parsing must come before the panel is activated. The ConfigInstantation vector parsing has the same culture problem and needs the invariant culture too.

A test should run under a comma culture and check three things: typing "north" and clicking Start leaves no loading panel; "10.5" becomes exactly 10.5; the longitude comes through unchanged.